When the viewer is zoomed in or out and a user drags an ROI's measurement label, the label does not track the pointer. It runs ahead or falls behind by the zoom factor. The label should stay under the cursor at any zoom level, consistently across all ROI types.

In the label's mouse-move handler, I take the pointer position relative to the MTextBlock's parent. I subtract the previous reference point hitPoint1 and add the difference straight to the label visual's TranslationPoint. Then I call UpdatePosition and advance hitPoint1, so the moves stay incremental. The delta is in screen/canvas units, but TranslationPoint probably lives in scene units that get multiplied by the current zoom. So at any Scale other than 1 the label drifts away from the cursor. Dividing the delta by this.Parent.Scale converts it into scene units.

Sibling ROI models share the same handler pattern and need the same fix. One of them can instead reuse its own Parent.GetHitPoint conversion, as its handle drag already does. A test should drag a label at zoom 1 and at a couple of other zoom levels and check that it stays under the pointer. It should also check that the movement still does not accumulate across events.